The per-player lookups on the game context read as opaque one-letter calls: q() for the context instance, v() for the local player's data, d() for the player id, g() for the bag manager. This makes call sites like the guild auction close handler hard to read and review. These accessors should carry descriptive names that say what they return, with behaviour left exactly as it is.

In the close handler of GuildAuctionScreen, OnCloseClick writes 0 under a per-player PlayerPrefs key built from the player id text plus the EncodedStringCache.Fw() suffix. It then refreshes the GUILD_BOOTY red point and switches screens. The id comes from GameContext.q().v().d(), which says nothing about what it returns. The same chain appears in chat filtering, talk-count checks, main-scene setup, archaeology last-viewed keys and FormatKey, and q().v().g() is used for the bag manager. So I am renaming these accessors to GetInstance, GetSelfPlayerData, GetPlayerId and GetBagManager and updating every caller to match.

This is a pure rename. The suffix call and the key layout stay as they are, so keys saved on devices still resolve to the same strings. I am not adding a helper that builds the key, because that would also touch the differing suffixes. Other callers still need a search, because any missed one will fail to build, which is a useful check. A test should confirm that the key written on close is the same string as before.